The event hookups in the tutorial/level-goal classes are noisy. Every subscribe and unsubscribe to the EventManager wraps the handler in an explicit delegate constructor such as new EventManager.TileEvent(...) or new EventManager.PointEvent(...). This makes the paired add/remove blocks hard to scan. It also makes it hard to check that each += has a matching -=. Some classes already use the plain method-group form, so the codebase is inconsistent. I want these subscriptions written in one concise, consistent style across the event-wiring code. Nothing about which events are handled, or when, should change.

In this class, the setup path stores the tutorial hand's starting position and then subscribes five handlers to eventManager. The teardown in RemoveEvents detaches the same five from eManager before calling base.RemoveEvents. Each subscription spells out its delegate type. OnLevel_Start_Playing uses LevelEvent, the three tile events use TileEvent, and OnPoint_Begin_Collecting uses PointEvent pointing at EventManager_OnPoint_Collected. The compiler can infer all of these from the event's type. Another goal class already subscribes with the bare method group, as in OnPoint_End_Collecting += EventManager_OnPoint_Collected, so the explicit form buys nothing here.

I'm switching every += and -= here to the method-group form. The other event-wiring classes (the tile-rotate tutorials, the moves warning and the moves label) get the same treatment so the style is uniform. Behaviour stays the same. Removal compares delegates by target and method, so dropping the constructor on the -= side still detaches what the += attached. I considered leaving the unsubscribe side alone, but mixing styles within one pair is exactly what makes mismatches easy to miss.

There is one subtlety. This class deliberately subscribes EventManager_OnPoint_Collected to OnPoint_Begin_Collecting, not End, and the existing comment explains why. I'm keeping that event name untouched, and only the syntax changes. I'm also not altering the order of subscriptions or the ordering relative to base.RemoveEvents. A test should set up the goal, fire each of the five events and see the handlers run. It should then call RemoveEvents, fire them again and confirm nothing runs, so no handler leaks after the level ends.